Printing a report gives wrong output in two cases. After the font size is changed, the column widths stay the ones measured at the old size, so columns are mis-sized. When the statistics table is empty, or its rows are all placed before the dataset rows, the run stops early and dataset rows are dropped. Every dataset row should be printed, and column widths should follow the current font size.

The column widths for both grids are measured on first read and then kept in _cachedDatasetColumnWidths and _cachedStatisticColumnWidths. The FontSize setter only clears _isPageCountValid, so a later Repaginate after a size change reuses widths measured at the old size. The measuring depends on the font, so I clear both caches in the setter, inside the existing change check, next to the page-count flag. The next read then measures again. I also update the doc comment, which still says the widths are measured once. Clearing only when the value actually changes avoids needless re-measuring.

In the pagination loop, two checks end the run by looking only at statistics. The empty-statistics branch fires as soon as the statistics list has no rows, and the later check sets flag once currentStatisticsColStart reaches the statistics count. In both cases dataset rows still waiting to be placed are lost. I add a dataset test to each: the empty branch also needs datasetStartingIndex at or past the dataset count, and the end check also needs currentDatasetColStart at or past it. I should check that currentDatasetColStart really tracks placed dataset rows, as its name suggests, or the loop may never end. Tests should cover an empty statistics table with a dataset spanning several pages, statistics shorter than the dataset, and widths re-measured after a FontSize change.